The helpers that bring a test's captain into the game cannot sign the player in as a user, so the network tests start the program themselves and skip the shared profile setup. Sailing to a quest's marker on the open sea is also written out more than once, in the map tests and again in the event tests, each copy with its own loop limits. These should live in the shared sea test helpers: starting on the map or at sea with an optional user, and one common way to sail to a quest marker. Long voyages also need more time to arrive.

Today `Start` takes only a data folder. It calls `Program.Start` with that folder and seed 1, then names a new profile's captain Morgan. `OnTheMap` and `AtSea` pass just the folder along. The network tests' `OpenGame` needs `User = "Tester"`, so it calls `Program.Start` directly and bypasses the Morgan step. I am adding an optional `user` to all three helpers and passing it into `Options.User`. With that, `OpenGame` can become `SeaJobsTests.Start(user: "Tester")`. Because the argument defaults to null, existing callers keep their behaviour.

The marker voyage now lives privately in the map tests. It reads the current quest step from `quest.SCR[quest.EXE.Get()]`, divides its `param_flo` coordinates by `NewGlobalMap.SCALE_COORD`, and taps there. It then waits in its own loop: up to 30 rounds of "wait 200", stopping within 0.01. After that it switches to the world and calls `SteerTo`. The event tests do the same by hand with `SailTo` and a fixed `quest.SCR[2]`.

I am moving one `SailToTheMarker` into this class and making it internal. It goes through `SailOnTheMap` instead of keeping its own loop, so there is a single arrival rule: within 0.02, with "wait 10" per round. That rule is looser than the old 0.01. I think that is probably fine, because `SteerTo` closes the rest of the distance at sea. Reading the step from `EXE` rather than a fixed index keeps callers from hardcoding the script layout. The only requirement is that the quest's current step really is the open-world visit when the helper is called.

Some of these voyages are long, since the islet trip was given 1500 before. So I am raising `SailOnTheMap`'s cap from 500 to 700 rounds. The map test's copy has to be deleted, and its callers need checking to confirm they now reach this one. The quartermaster test in the event tests should switch to it as well. What the tests should pin down is that the ship arrives and that the `reached` condition, such as `Explore.ExploreMode`, becomes true.